When the dungeon popup is reopened after a story dungeon clear, the difficulty card's clear grade is not correctly restored from the server's info reply. The grade should come from the best recorded time of the clear, measured against the grade time thresholds, so a 50-second clear under a 60-second grade shows grade 1. Otherwise the player sees a wrong or missing rank.

Right now the clear event sets StoryDungeonClearGradeId on the matching StoryDungeonDifficultyList entry directly from clearGradeId, and the existing test checks that. The fix is for the other path. When the player opens the dungeon popup and taps a card, the client asks for dungeon info, and the reply carries a best play time rather than a grade id. That time is probably not being turned back into a grade, or it is turned into the wrong one, so the stored grade gets overwritten or stays stale. I will work out the grade from the best time by checking it against each grade's time limit, with the fastest limit the time meets winning. I will not trust whatever field the reply happens to have. I still need to check how the server and the test helpers fill that best time from playTime.

The clear event in the test now needs playTime = 50. That lets the info reply built from it carry a best time of 50 seconds, which is under the grade's 60. After returning to town, the test reopens the popup with UI.OpenDungeonPopup, taps Card1/ImagePrev, steps the run, and checks that the grade is still 1. Edge cases are a time exactly at a limit, which needs the comparison read carefully, and a time over every limit, which should give no grade.